Across the generated network serializer, the merge-read paths copy the working instance into a throwaway local, such as `result` or `result3`, just to assign a single field. This adds noise and makes the readers harder to follow. Assign through the instance directly, with reading and merge behaviour left unchanged.

In the field-6 branch of the reader here, the code makes sure `instance` exists, creating it and calling `ProtoReader.NoteObject` if needed. It then copies it into `global::network.MoveTile.Result result`, reads the nested `TTile` seeded with the current tile, and assigns `result.tile` only when `readTile` is non-null. That alias points at the same object as `instance` and is never reassigned, so it does nothing. Removing it and writing `instance.tile = readTile` keeps the semantics exactly. The merge into the existing tile and the null check that keeps the old tile both stay as they are.

The same pattern appears in many readers in other files, such as the ChatWrite, ClanDonate, GetStats and UseSkill readers, so I'm removing it everywhere rather than in one place. I'm not restructuring the null checks or the merge seeding, because their comments document intended behaviour. A round-trip test should confirm that a repeated field 6 still merges into the existing tile, and that a null nested read leaves the tile untouched.